The WebRegister web service client cannot be used asynchronously. The service's operations (saving customer and registration information, licence queries, expiration and days-remaining lookups, product validation, customer lookup, status checks, registration and status updates) have no types for completion callbacks, so the client either does not build or only supports blocking calls. Callers need the standard event-based async pattern for each of these operations, with a typed result: text for most of them and a yes/no value for product validation and customer lookup. Then the UI stays responsive while the service answers.

The WebRegister namespace holds the client proxy for the registration web service. It currently ends right after a class whose last member is a function. Nothing in it gives each service operation a completion delegate or event-args type. The proxy class probably already declares completed events and async methods that refer to names like SaveCustomerInfoCompletedEventHandler and SaveCustomerInfoCompletedEventArgs. If it does, the missing declarations are what break the build. I still need to check that, but either way the event-based async pattern is incomplete without them.

I will put the missing types at the end of the namespace, one pair per operation. Each pair is a public delegate taking a sender and the matching event args, plus a partial public class inheriting System.ComponentModel.AsyncCompletedEventArgs. Each class keeps a private results() array and has a Friend constructor that hands exception, cancelled and userState to the base. A read-only Result property first calls RaiseExceptionIfNecessary and then casts results(0) to the return type. The pairs cover SaveCustomerInfo, SaveRegistationInfo, LicensePurchased, LicenseRemaining, isExpired, GetExpiration, DaysRemaining, IsProductValid, LocateCustomer, IsFirstTime, CheckStatus, HowManyTempDays, CustomerName, Register, Register_T and UpdateStatusInfo.

I keep the same attributes and layout as the types already in the file: GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). That keeps the proxy consistent and lets partial-class extensions keep working. One alternative is a single generic event-args class with a type parameter for the result. That would cut the repetition, but the proxy's callbacks probably construct each named type directly, and the framework's pattern expects one pair per operation. Another alternative is to make callers use the synchronous methods on a background thread. That would leave the async members of the proxy unusable, so I do not take it.

Getting the result types right is the main thing to watch. IsProductValid and LocateCustomer return Boolean, so their Result casts to Boolean. Every other operation returns String. If the cast does not match what the proxy puts in results(0) from the response, it fails at runtime and nothing catches it when building. Names must also match exactly what the proxy refers to. That includes the spelling "SaveRegistation", the lowercase "isExpired" and the underscore in "Register_T". Because Result calls RaiseExceptionIfNecessary, reading it after a failed or cancelled call throws rather than returning a stale or empty value. Callers have to check Error or Cancelled first.

The proxy class itself should also get a look. Each operation needs its Async method, its SendOrPostCallback field and its completion callback, and each callback must build its args type with the results array, the error, the cancelled flag and the user state in that order. The cancellation override probably relies on these too. Callers in the application that want non-blocking calls can then subscribe to the events. Existing synchronous callers do not change.

A test should first pin down that the project builds with every completed event resolved. For each operation with a String result and for both Boolean ones, a completed event raised with a known results array should give back that value, correctly typed, through Result. When the args carry an exception, reading Result must throw it wrapped as the framework does. When the args are marked cancelled, Result must also throw. UserState should come back unchanged on every path.